The service stops importing after an unattended wake from sleep. On suspend it tears down the importer, but it only rebuilds it on ResumeSuspend, which Windows sends only when a user wakes the machine. A sleep during a pause also fails, because the paused service has no running importer to stop. The service should survive both cases and end up with exactly one importer running.

Today OnPowerEvent stops and cleans the importer's timers on Suspend no matter what state the service is in. It rebuilds only on ResumeSuspend. An unattended wake sends only ResumeAutomatic, so the service stays asleep with no timers. A wake by a user sends both events, so simply adding ResumeAutomatic to the condition would build the importer twice. A further problem: OnPause already runs StopTimers and CleanTimers, so a suspend during a pause tears down an importer that is already torn down, and the resume then starts importing while the service should still be paused. Continue builds a fresh importer in any case.

I track two static flags. paused is set in OnPause and cleared in the continue handler. suspended is set only when Suspend actually tears down the importer, which happens only while not paused. Either resume event rebuilds the importer only when suspended is set, then clears it, so the second of the two wake events does nothing. The other service project has the same OnPowerEvent and needs the identical change. A test should pin down three cases: ResumeAutomatic alone rebuilds, ResumeAutomatic followed by ResumeSuspend builds once, and Suspend while paused leaves resume doing nothing.